The route node view models name the node parameter of Edit, Save, Cancel and NodeEditEvent `obj`, and their doc comments say "The obj." That tells a reader nothing. The parameter should be named for what it is, a route node, across the base class and every override, with the XML docs to match, so the code reads clearly.

In the stop filter view model, Edit takes a RouteNodeViewModel called `obj`. It passes it to base.Edit, then snapshots it into OriginalModel by casting to StopFilterViewModel, and appends a blank FilterEntryViewModel. The base class uses the same `obj` name in Save, Cancel, Edit and NodeEditEvent, and so do the other overrides (image request, pass, group and delay filters). I want to rename it to `node` in all of them, because the name should carry meaning.

This is a rename only. Each override keeps its existing order: this file still calls base.Edit before it snapshots, while the image request override snapshots first. The existing comments about the snapshot not including the blank row stay true. Overrides must match the base signature, and C# allows parameter names to differ, but consistency helps. I should still check for callers that use named arguments like `obj:`. Existing tests should pass unchanged. No new behaviour needs pinning.